In this dice-based effect, GetModifiedDamage and GetModifiedHealing check that the "over" branch is a damage or healing effect, but then read the value from the "under" branch. They report the wrong number, or fail when the two branches differ in type. Both should report the value of the same effect they check.

Right now both methods test whether effectIfDiceIsOver is an ApplyDamage (or ApplyHealing), but then cast effectIfDiceIsUnder and call GetModifiedDamage or GetModifiedHealing on it. If the under branch is a different kind of effect, the cast throws. If it is the same kind with different numbers, the caller silently gets the under branch's figure. The XML comment even describes this mismatch as if it were intended. The cause is just the wrong field in the cast. The fix is to cast the same field that was tested, so the check and the value agree. I'll also rewrite the comment to say the value comes from effectIfDiceIsOver. The zero return when the check fails stays as it is.

I could pattern-match into a variable to rule out the mismatch entirely. But keeping the existing ternary form and correcting the field is the smallest edit. Tests should build an effect whose over branch is damage and whose under branch is healing, or damage with a different amount. GetModifiedDamage should return the over amount without throwing, and the same goes for healing. A non-matching over branch should still return 0.